On the Operate screen, switching the user-interface language while the Trend page is open changes the heading to "Operate > Observe" in the new language, even though Trend is still shown. On a HART 7 device the same refresh can also bring up the Observe-only group box over the Trend page. The heading and visible controls after a language change should match the page the user is actually on. Separately, an error raised before the control is fully set up should not cause a second failure while reporting the first; it should still be traced.

RefreshStrings decides which heading to rebuild by comparing strWindow with the current text of DTM_TREND. strWindow holds the caption that was loaded when the page was opened, so it is in the old language. After a language change the two strings match only if the Trend caption reads the same in both languages. Otherwise the Observe branch wins, and the Trend page ends up with the Observe heading. The same method also shows groupBox1 whenever HARTRevision is 7, without asking which page is open.

The control already keeps a language-neutral record of the page: blnObserve, which ContextHelpID uses to choose between the Observe and Trend help topics. The observe path sets it to true. I will build the heading from blnObserve, and show groupBox1 only when blnObserve is true and HARTRevision is 7. Another option is to store the resource key in strWindow instead of the caption. That would change what strWindow means for any other code that reads it, and it would duplicate a flag that already exists, so I keep strWindow as the localised caption and update its comment. I still need to confirm that the Trend path sets blnObserve to false. I also need to check its value if RefreshStrings runs before any page has been opened, because a default of false would give the Trend heading there.

CloseOnError calls objDlg.DTGErrorMsg and then the cancel handler without any checks. If a NullReferenceException arrives before SetAppletItemManagRef, objDlg and objSvItems are still null, so the error handler throws its own exception and the trace is never written. I will guard the dialog call on objDlg and the cancel call on objSvItems, and leave the trace unconditional. The calibration control gets the same guard in its one-argument overload. Whether objDTGDebuggerHelper and objAlwaysView are always set that early still needs a look.

Tests should cover four cases. First, open Trend, switch to a language where the Trend caption differs, and expect the Trend heading in the new language. Second, do the same on Observe and expect the Observe heading. Third, check that groupBox1 stays hidden on Trend with a HART 7 device. Fourth, call CloseOnError before the references are set and check that it does not throw and that it still writes the trace.